Converting every emergency lighting certificate by leaving IDsToGet null crashes with a NullReferenceException when progress is reported. Converting all certificates with no ID filter should work, and should still report progress without throwing.

Inside the loop, after UpdateRow, the conversion raises DataImported with the type, the running count i, and IDsToGet.Count as the total. The comment above that call already admits the problem: a caller who leaves IDsToGet null to mean "convert everything" hits a NullReferenceException there. The rows themselves convert fine, and only the progress report dereferences the list. So the fix belongs at that call, not in a broader guard that would refuse a null list. Null is a legitimate way to ask for all rows.

When IDsToGet is null the real total probably isn't known without a separate count query. Passing i as the total keeps the event well-formed, showing rows read so far out of rows read so far, and avoids an extra query. When a list is given, behaviour stays the same. I'll update the comment to match. A test should run the conversion with IDsToGet null and check that no exception is thrown and that the reported total equals the current count. It should also check that a non-null list still reports its own Count.